In the DaoBase code, several local variables have names that say nothing about what they hold. The array of DROP statements in ToSQLDrop is called loginsql, and others elsewhere have similarly opaque names. I want these renamed so each name states its purpose. Readers should not be misled, and behaviour must not change.

ToSQLDrop builds a three-element string array. The first slot gets the DROP TABLE statement, with an Oracle-specific suffix and an optional "--" comment prefix. The other slots start as empty strings. When multi is false it returns right away. Otherwise, for Npgsql or PgSql, it fills the later slots with DROP INDEX statements for the _FKEY indexes. The array is named loginsql, which suggests login SQL and has nothing to do with dropping tables. That is the whole problem. I'll rename it dropSql at every use: the declaration, the first assignment, the loop bound and body, the early return, the index assignment and the final return. I won't touch the statement text, the sizes or the control flow, and I'm not extracting helpers, because this is purely about readability.

The same cleanup applies in sibling files. The saved ErrNoLog value becomes saveErrNoLog, mRunFlg (a local despite its field-style prefix) becomes runFlg, and strholefname becomes tableListName. There's no new behaviour to test. Existing tests of ToSQLDrop should still produce identical output for single and multi mode on each DbSystem, and the project just needs to compile.